The steam vent hazard test does not show that the vent in the real Ixrelor level works. It builds its own vent by hand, attaches the steam and physics parts itself, and switches the steam on directly. I want a test that walks the player into the level's own vent and checks that the player is knocked back away from it and killed, with no hard-coded floor heights.

The current test does two things. First, it teleports the first AIScript to y -700 and expects it to die on the kill trigger. Then it creates a "Steam" object 40 units to the right of the player with Levels.Make, adds a ParticleSystem, a Steam component and a Rigidbody on the player, and sets SteamActive. It expects death, a velocity pointing left and up, and that only NPCs within 60 units of the vent die. Almost all of that setup is done by the test, so it passes even if the level's vent is missing, misplaced or never fires, or if the player has no Rigidbody of their own.

I plan to drive the scene the way a player would. I put the player at x -380 on the first floor, using Levels.Floor(1) + 20 instead of a raw y value, the same way the ambience tests now use floor heights. I let the scene settle for 0.5 s, hold Horizontal at -1, and step frames until the player dies or 120 frames pass. The cap stops the loop from running forever if the vent never fires. Stopping on death means I read the velocity from the player's own Rigidbody at the moment of the hit. Walking left into the vent should push the player right and up, so I expect x > 0 and y > 0. Dropping the kill-trigger and NPC-radius checks loses coverage, and whether those are tested elsewhere still needs a look.